When an action's parameters refer to record values by name, a name that begins a longer one (such as code and codename) gets mixed up, so the longer reference picks up the wrong value. Each reference should resolve to its own whole name.

Parse fills an action string like "code(&code) name(&codename)" with values from the record. The symptom suggests it probably substitutes each "&" plus key as a plain substring, so "&code" also matches the start of "&codename". That part becomes "C-1name" instead of "Acme". I still need to confirm this in the Parse implementation.

One fix is to substitute the longest keys first. That hides the problem, but it still depends on ordering. I prefer matching whole names, where a reference ends at the first character that cannot be part of a name, and then looking that exact name up. The terminator can be ")", a space or the end of the string. I still need to decide how a name missing from the record behaves, and leave that unchanged if I can.

The test starts TestHost, resolves ISyvatecService as SyvatecService, and uses a record holding both code and codename. It asserts the exact result "code(C-1) name(Acme)".